Path joining and subtree matching hard-code the backslash as the separator, so on platforms with a different separator `Unisci` builds wrong paths and subtree search or removal misses files. Paths should use the platform's own separator, and the tests should not depend on Windows-only paths.

Today `Unisci` checks whether `cartella` ends in a literal '\' and otherwise inserts "\" between folder and name. On a system whose separator is '/', a folder that already ends in '/' gets a backslash appended anyway, and the result is not a usable path. `AggiungiIntervalloSottoalbero` in `Archivio` has the same flaw. It trims `Path.DirectorySeparatorChar` but then builds the range bounds from a literal "\" and "]". The fix is to use `IO.Path.DirectorySeparatorChar` in both places. For the upper bound I compute the character right after the separator instead of hard-coding ']', so the range trick still works. On Windows that still gives '\' and ']'.

An empty folder still yields a leading separator, and `cartella` still must not be Nothing. I adjust the comments to match. Tests should build folders with `Path.GetTempPath()` and `Path.Combine`. They should check that `Unisci` gives the same result with and without a trailing separator, and that the subtree range excludes the folder itself and its "Docs2" sibling.